The boolean parameter of the `SelectionStateToggle` constructor has been renamed, so the aim-assist call site in the gameplay settings no longer compiles: it still passes a named argument that no longer exists. Aim assist must keep following the weapons toggle, active while it is selected.

Today the gameplay settings tab registers `aimAssist` in `enableWeapons.ComponentToggles` with a `SelectionStateToggle` on the weapons toggle's `SelectionController`, passing `selected: true`. The toggle's second parameter has been renamed, and other call sites are being moved to the new meaning. The rules box, which used `invert: true`, now passes false under the new name. So true now means "not inverted": the component is on while the controller is selected. That is exactly what aim assist needs, so the value stays true.

I pass it positionally rather than under the new name. That keeps this line independent of the parameter's wording. It matches the new `FocusStateToggle(focusController, false)` calls in the part popout buttons. I reword the comment to say "on while selected" instead of quoting the old argument. Behaviour should not change. Only the widget is toggled, and `_directControlAimAssist` keeps its last value, which `ApplySettings` still writes back while weapons are off. A test should check three things. With `enableWeapons` selected, aim assist is active. With it deselected, aim assist is inactive. Aim assist's `IsSelected` and the stored setting are unchanged across the toggle.